Mail-merging chase letters from the "Advances and Fees Due" node breaks when the wizard moves past its first page. The account source there joins Dealers with Rights_Titles, and with that joined source the step that lists the accounts to write to fails instead of showing them. Once a template, subject and campaign are chosen, Next should list the matching accounts (code, company, email), all ticked, just as it does for a plain Dealers source.

Two things go wrong when RecordTable contains an "inner join". First, the email filter uses "Dealers_" + EmailField. That is the alias SelectedFields gives the joined fields in the select list. The filter goes into the where clause, and SQL probably cannot resolve a select-list alias there, so the query fails. I will name the column by its table instead, "Dealers." + EmailField, which is valid in the where clause. Second, when rows do come back, the fill loop reads row["Code"], row["Company"] and row["Email"]. With a join the columns carry the "Dealers_" prefix, so those lookups fail.

For the loop I could repeat the "inner join" test on the table string. Checking whether the returned table contains a "Code" column is more direct, though, because it follows what the query actually produced. If "Code" is there I use no prefix; otherwise I use "Dealers_". The plain Dealers case keeps reading the unprefixed names as before. I should still check how SelectedFields builds its aliases, to be sure "Dealers_Code", "Dealers_Company" and "Dealers_Email" are the names that come back.

The chase-letters test should drive the wizard as a user would. It fills in txtTemplate, txtSubject and cboCampaign (a CHASE campaign is inserted first), clicks Next, and asserts that grdAccts lists exactly LIC2.